The Game Center login callback is hard to read and maintain. Its calls go through unclear member names like `gno`, `gre`, `grw`, `cto` and single-character methods. The Google Play and Facebook login managers use readable names instead. Game Center login should read and behave the same way those flows do.

On a successful authentication, the callback does the following, all through opaque names:
- It stores `Social.localUser.id` and `userName` on the global player info.
- It writes "login_type_apple" under the "login_type" key with a user-ID-scoped setter.
- If the `SendAuth` bool is set, it sends an auth request. Otherwise it sends a join request with the stored id.
- On failure it only logs.
- Either way, it then hides the wait indicator.

The Google Play and Facebook managers do the same flow through `Global.CurrentPlayerInfo`, `GameNetSendWrapperManager.Instance.SendAuth`/`SendJoin`, `GameDataSerializeManager.SetStringUserID` (Facebook) or `SetString` (Google Play) with `GetBool`, and `WaitNetworkManager.Instance.Hide`. I'll map each unclear call onto those. I won't wrap the old names, because that would keep two vocabularies alive.

I keep the order as it is. Here the id is assigned before `SetStringUserID`, unlike Facebook. So the login type probably lands under the new user's prefix, and I won't alter that here. I still need to confirm that `CurrentPlayerInfo` exposes `gpm` and `gpn`, since the other managers use `m_myUserID`.

A test should pin down four things:
- With `SendAuth` true, success calls `SendAuth`.
- With `SendAuth` false, success calls `SendJoin` with the local user id.
- "login_type_apple" gets stored.
- `Hide` runs on both success and failure.